When a page layout declares conditional layouts and the parse context has no expressions registered at all, parsing fails with a null reference error. It should fail with the usual localized "expression with id not found" message for the first missing expression id. That makes the template author's mistake clear.

The layout parser walks each conditional page parameter and checks that its ExpressionId is already registered in context.Expressions. The check calls ContainsKey directly on context.Expressions. If no expressions were ever registered, that collection is probably null, so the call throws a NullReferenceException instead of the intended InvalidOperationException built from Errors.ExpressionWithIdNotFound. I'll make the lookup null-conditional and treat anything other than true as missing. A null collection then falls into the same branch as an absent key, and the first missing id still stops parsing. I could initialize Expressions to an empty dictionary wherever the context is built instead, but other code may rely on null meaning "none declared". Guarding at the point of use keeps this change local.

The Template.Expression using appears unused here now, so I'll drop it. It is probably worth checking how other consumers of Expressions treat null. A test should parse a conditional layout with no registered expressions and assert the InvalidOperationException carrying the expression id. It should also confirm that a registered id still passes.